The Windows app host no longer builds against the current sync core and update library. Several names it relies on have changed: the sync status kinds, the coordinator status fields, the update phases, the update-check results, and the account sign-out call. The host needs to use the current vocabulary again. When no one is signed in, it should start in the "not configured" state. Bootstrap failures should still surface as an error with their explanatory text. Update checks should still report not installed, up to date, or a restart-ready version. Until this is fixed the desktop app cannot be built or shipped.

AppHost builds its first snapshot as Syncing when the account is signed in and Idle otherwise. On a bootstrap failure it publishes a fresh CoordinatorSnapshot holding an error status with a DetailText argument. During sign-out it calls Account.SignOutAsync with no arguments. On the update side it reports UpdatePhase.ReadyToRestart, UpdateCheckStatus.Unsupported and UpdateCheckStatus.NoUpdate. Those names belong to an API that has moved on: the view models now switch on UpdatePhase.Ready, and MainViewModel now seeds its pill from CoordinatorSnapshot.Initial with a Syncing kind. The host is simply out of step with them.

Most of the fixes are one-to-one. The signed-out starting kind becomes SyncStatusKind.NotConfigured. That is also more honest than Idle, because nothing can sync before an account exists. The error status takes Message: instead of DetailText:. The update phase becomes Ready. The check outcomes become NotInstalled and UpToDate. SignOutAsync now wants a token. I pass CancellationToken.None deliberately, because a sign-out that has already begun after StopSyncAsync should run to completion rather than be abandoned halfway. The PoolSync.Core.Models import appears to be unused after this, so I drop it.

The bootstrap failure path needs more thought. I could keep the object initializer and only fix the field name. Instead I start from CoordinatorSnapshot.Initial and override only Status with a `with` expression. That way any other members, such as the conflict list, probably keep their initial defaults rather than being left unset, and the snapshot matches what MainViewModel itself starts from. The retry and logging around that call stay as they are. RestingState and the path after a successful download both publish the Ready phase with percent 100 and the ready version, so both need the same rename to stay consistent.

Tests should pin down a few behaviours:
- A host constructed with a signed-out account reports NotConfigured.
- A host with a signed-in account reports Syncing.
- A failing bootstrap publishes an Error status whose message is the bootstrap-failed string.
- CheckUpdatesNowAsync returns NotInstalled when there is no installed updater.
- It returns UpToDate when the check finds nothing and publishes the default progress.
- It publishes Ready at 100 with the version when a download completes.

Other callers of these enums, such as the tray code, probably need the same renames and still need a look.